The conversion parameter form does not work as intended: its dispatch on the first letter of the conversion method calls Left, which inside a form resolves to the form's own Left position property rather than the string function. It should pick the method from that letter, with an empty or unknown value falling back to Geocentric Translation.

frmConvParam is a Form, so an unqualified Left inside it is looked up as a class member first. That finds Control.Left, the Integer position property, before Microsoft.VisualBasic's string Left. So both Select Case Left(ActiveParam.Method, 1) in the load code and Select Case Left(Param.Method, 1) in UpdateParamFields do not mean "first character". An Integer property cannot be indexed, so this probably stops the form from compiling at all. Qualifying the call as Strings.Left makes the intent explicit.

I prefer Strings.Left over Method.Substring(0, 1). Substring throws on an empty or Nothing string. Strings.Left returns "" for Nothing, and "" for a zero-length string, which lands in the Case Else fallback the comment describes. Strings.Left depends on Microsoft.VisualBasic being imported, which a VB project normally has. I should also search the other forms for unqualified Left or Right calls, since Right clashes with Control.Right in the same way. A test for this would need the form, but the property worth pinning down is that an empty Method still selects Geocentric Translation.